Several audio-control wrapper methods in CommonWrapper compute their status code awkwardly. They store the result of a Module1 call, turned into 0 or 1, in a throwaway local, then copy it into the variable that is returned. This makes simple methods harder to read and review. Tidy these methods so each assigns its status directly. The returned values and the null-control behaviour must stay exactly as they are.

Right now the methods that wrap the native audio control each follow the same pattern when m_pSonyVzAudioControl is non-null. They call a Module1 function, map true to 0 and false to 1 with a conditional, store that in a local named num or num2, and copy it into result or num on the next line. These are AttachAudioControlWindow, UninitAudioControl, GetAudioControlVolume, SetAudioControlVolume and SetAudioControlMute. The extra local does nothing. It only adds noise and a confusing second name like num2 next to num.

I'll assign the conditional straight into result or num, and drop the parentheses and the temporary. I'm not switching these methods to return bool or reshaping the if/else. Callers probably rely on the int convention of 0 for success and 1 for failure, and the methods that start with num = 1 still need to return 1 when the control pointer is null. So both the else branches and those initial values stay untouched. Keeping the branch structure also keeps the change small and easy to check by eye. The same kind of cleanup is going on elsewhere in the project, such as the pointer temporaries in ImporterWrapper and the bool helpers in Module1, so this matches that direction.

There's no behavioural edge case. The Module1 call is still made exactly once, only when the control is non-null, and the mapping is the same. A test should check that each method returns 0 when the native call succeeds and 1 when it fails. Where the lines show a preset num = 1, it should also check that the method returns 1 when m_pSonyVzAudioControl is null.